When the server tells the client a battle is starting from the stage info, character info, boss info or activity screens, only the loading screen comes up. The battle window that the stage scene needs is never made, and the return button afterwards does not know which screen the player came from. Those battles should open their battle window, and afterwards return the player to the screen the battle started from.

Today this protocol handler creates the Loading window if needed, sets its Stage to protocol.stage and shows it, then stops. Only TutorialWnd.CreateMVPBattle builds a BattleWnd: it waits on MainScreen.ClosingCo, calls MainScreen.CloseWnd, runs BattleWnd.SceneLoading for the stage, creates the window under GameMainObj's canvas, and calls SetData with the geometry from stage.m_Terrain. I will repeat that same order here rather than call the tutorial path, because that path is probably tied to the tutorial flow. The handler already yields, so I can step through both coroutines inline. I skip the whole block when the stage id has no _STAGE_ entry, and when GeneralWnd<BattleWnd>.g_Self already exists, so a window the tutorial has made is not built a second time.

The return button reads the origin from ReportWnd's static fields. So each launch point (StageInfoObj, CharInfoObj including the ad path, BossInfoObj, ActivityObj) has to record its window, and all but ActivityObj their Xid, before sending. That includes the current CharWnd order when CharWnd is open. Tests should check that a valid stage ends with exactly one BattleWnd and the main screen closed, that an unknown stage or an existing window adds nothing, and that returning lands on the starting screen.